If Back is tapped a second time while the first pop is still sliding, the screens that finish do not each get reported and disposed correctly. Each slide's end should report its own popped screen and dispose it when that screen's DisposeOnClose is set, so overlapping pops leave no stray or wrongly handled screens.

A pop now starts a slide, logs "popping X>Y" at once and logs "popped" when the slide ends. With DisposeOnClose set, the screen should also leave the canvas at that point. The likely cause is that the stack keeps the outgoing screen in shared state, not in the slide itself. A second Back during the first slide then overwrites that state. The first slide's end reports and disposes M, and T is never released, or M is handled twice. I want each slide's completion to hold on to its own screen. That stops overlapping slides from interfering, and I prefer it to blocking Back during an animation, since users do tap quickly.

The test pushes M and T with DisposeOnClose, taps Back, advances 0.1, taps again and advances 1. It pins the order "back", "popping T>M", "back", "popping M>A", "popped T>A", "popped M>A". So the first completion names the top the stack has when it finishes (A), not the top it started toward (M). It then checks that both T and M have a null Canvas.